The word-matching logic for trial items is harder to read than it should be because several local variables have generic names like tempObj and tempList. The same tempList name is used for unrelated things in SortCorrectItemOrder and FindCandidates, so you have to trace each one to see what it holds. I'd like these locals renamed so each name says what it holds: the longest item found so far, the items left after removing a candidate, and the candidate list being built. Behaviour must not change. This is only about making the code easier to maintain and review.

There are three places where a generic name hides the meaning. When no model object is found, the loop over trial.Items keeps a running best in tempObj. It replaces that best only when the current best's PlainText.Length is strictly less than the new item's, so the first of several equally long items wins. tempObj is then assigned to modelObject. In SortCorrectItemOrder, tempList is a copy of itemListClone with the current trialItem removed. It is passed into the recursive call to check that the rest of the word can still be completed. In FindCandidates, tempList is the list being collected and returned. It holds either the single item whose target word index equals index, or every item whose plain text the word starts with, with duplicates filtered through previouslyAdded.

I will rename these to longestItem, remainingItems and candidates. I am choosing plain renames over pulling the longest-item search into a helper or restructuring the recursion. That keeps the change purely cosmetic and easy to verify. Every comparison, the strict less-than, the Remove calls and the early return stay exactly as they are. The existing comment about strict less-than and the comment about throwing when the trial has no items still read correctly afterwards. The unused plain local in the first loop of FindCandidates is outside this change, and I will not touch it.

Nothing outside these methods should need to change, because the names are all locals. I should still search the file for any other use of tempObj or tempList that a careless rename could capture, especially the separate tempList in each method. Tests do not need updating. Any existing coverage should pass unchanged, in particular: the first longest item is picked on ties, SortCorrectItemOrder returns the same ordering, and FindCandidates returns the same deduplicated candidates, including the single-item early return.